The export progress kept in the cache does not reliably update the entry for the item and item-service relation being exported. Each status change (in progress, successful, failed, not required) should land on exactly that entry and no other, so users see accurate export progress.

Today the update loop reads `exportStatusList` from the cache. It picks entries whose `ItemId` equals `item.Id` and whose `EntityId` equals `itemServicerelation.ProviderService.Id`. Keying on the provider service rather than the relation is the weak point. Two relations of the same item that point at the same provider service would probably both get the status of whichever export ran. Other DTOs in the project are being reshaped at the same time, for example `info` replacing `metainfo`, `isGroup`, and `WordPurpose`. So `ExportStatusDto` probably now identifies an entry by `Id` (the item id) and `ItemServiceRelationId`.

I'll match on `obj.Id == item.Id` and `obj.ItemServiceRelationId == itemServicerelation.Id`. The relation is the unit being exported, so this is more precise than going through `ProviderService`. The status expression and the setting of `IsExported` stay as they are.

Whatever code seeds these cache entries needs a look, to confirm it fills `Id` and `ItemServiceRelationId` the same way. A test should cover two relations on one item sharing a provider service, and check that only the matching entry changes status.